Gift cards whose selling price is not a whole number of yuan need a guarantee that they can be ordered. When a purchase rule sells a 20-yuan face-value card for 19.9 yuan and the client submits 1990 as the pay amount, submission should succeed. The buy note should read exactly "您花费19.9元购买20元礼品卡，点击确认进行支付。" Right now nothing checks this path. A rounding or formatting slip could reject such orders or show customers a wrong price. That matters because discounted cards are commonly priced this way.

The existing gift card job tests cover whole-yuan scenarios through the `Wx` and `Crm` helpers. Nothing exercises a rule row in CARD_GMGZDYDITEM whose SFJE carries a fractional part. The client sends `payAmount` in fen (1990) while the rule stores the price in yuan (19.9). So `WeChat.submitGiftCard` has to reconcile the two units somewhere, and I still need to look at exactly how. Multiplying 19.9 by 100 in binary floating point does not land exactly on 1990. A strict equality check could reject a correct payment. Formatting the amount for the note could also produce "19.90", "19.899999…" or a rounded "20".

I am not changing production code here. I am adding a regression test that fixes the expected behaviour. The test registers a fresh member through `VIP.REGISTER3` with a random mobile and binds its unionid in WX_HYKHYXX. It inserts matching HYK_HYXX and HYK_GKDA rows, then recreates rule 993002 with STATUS 2 and a validity window of one day either side of now. Deleting before inserting keeps the test repeatable across runs. It uses its own openid prefix and JLBH so it does not collide with the other cases in this class.

The assertions pin down two things. `apiStatus` must be 0, so the fractional price is accepted against 1990 fen. `buyNote` must match the exact string, so the displayed price is "19.9" rather than a padded or rounded form, and the face value shows as "20".